When a user sets a password, any server reply is reported as success with "パスワードを登録しました", even when the server rejected the request with an error. The user should see the server's error message instead, so failed registrations are not mistaken for successful ones.

The success handler passed to HTTP.AjaxRequestSSL for "usersetting/createpassword" hides the loading indicator and then always opens the "パスワードを登録しました" OK popup. It never looks for an error field. A rejection from the server, such as mismatched or invalid passwords, arrives through this same callback, so the user is told the password was registered when it was not.

My fix checks data.GetField("error") right after HideLoading. If the field is present, I open PopupDialog.I.OpenOk with that field's string, using an Ok case that does nothing, and return early. Because of the return, the success path and whatever follows it no longer run on failure. HideLoading still runs first, so the spinner cannot get stuck. Other endpoints probably report errors the same way and should be checked. A test should confirm that a reply containing "error" shows that text and not the success popup, and that a clean reply still shows the success message.